Pressing Enter on the keyboard quits the puzzle game outright, which is surprising because Enter usually means "confirm". Escape should quit instead, alongside the gamepad Back button. Separately, moving between screens such as the high-score display and the main menu leaves extra components piling up in the game's component list. The component count should stay the same when the player returns to a screen.

The game's update loop calls Exit when the gamepad Back button is pressed or when Enter is held. That makes Enter a quit key, which conflicts with its normal role as a confirm key, so I am switching the check to Escape. The test for exiting needs to show that Enter no longer exits and that Escape does. The gamepad-only fixture can't express a key press, so the test fixture needs a way to inject a single key into MonoGame's internal list of held keys for a few frames. The existing menu option and Back cases still have to end the game.

Screen switching only toggles Enabled on each state's component. The static clocks in PauseComponent and Tutorial are added again each time a new instance is built, and nothing removes the old ones. So I am making GameState add its component to the game on begin and remove it on end. The stale static clocks get dropped before new ones are made, and the menu's selection clock follows the menu's Enabled state. The test should go A, B and Start to the high-score screen and back, and check that the component count matches what it was at the main menu each time.